In the settings, tapping Accept in the control-mode chooser saves the choice, but the panel stays open. It should close once the mode is saved, as confirming a choice normally does. The chooser also needs a short wait before its controls can be used.

Today the control-mode chooser saves the selected mode to PlayerData.Data.inputMode when Accept is tapped, and then stays on screen. The existing test just taps Gyro and Accept again right away. That only works because the panel never closes. The panel's controls also need to move under a "Waiter" container, probably one that blocks input until the open animation ends. The test's wait after opening goes from 0.5 to 1.5 seconds, and the Accept and Joystick paths change from Content/ to Waiter/.

The test should pin down five things. Accept is not interactable before a choice is made. The chosen button becomes non-interactable once picked. Accept writes 1 for Joystick. After that, Waiter/Accept is no longer shown. To check the Gyro path (0), the test backs out with Content/Back, reopens ControlMode, waits again, and picks Gyro. The analytics test uses the same route, so it needs the 1.5-second wait too. Any other test that opens this chooser probably needs checking as well.